The Mau Binh table needs two flows covered. When a round finishes, each seat should show whether it won, lost or drew, with the formatted money change, and this should stay up only for the round's time. The master's start button should send the start request. Pressing Escape and confirming should leave the room and close the Mau Binh view. Without tests, regressions in these flows go unnoticed.

The finish message, command 30, carries a time and a summary of userName and moneyExchange per player. The test should send one positive, one negative and one zero entry. It should then pin the formatted text "+2.000" under seat0's win icon, "-2.000" under seat2's lose icon, the imgHoa draw sign on seat1, and a hidden lose icon on the winning seat. The headless boot setup doesn't build the win/lose result icons yet and doesn't give imgHoa art, so I build an iconResult array of "lose" and "win" images, each with a "money" Text child, all inactive. I also add imgHoa's game object to the list of signs that get art and start hidden. The tests find these by name, so the names must match. The test ends with Engine.Wait(6) to run past the 5000 ms round time. That probably exercises the timed hide without asserting it.

For the second test, the player must be master. I patch the table JSON to mark slot 2 with isMaster true, send command 27, click btnStart, and expect an ExtensionRequest MauBinh with command 33. Escape then opens panelConfirm. Clicking btnConfirmOk and waiting a second should send LeaveRoomRequest and destroy GamePlayMauBinhView.